The DXF drawing code still uses the old Hungarian-style names from the drawing library, such as EElement.enumPolygon, enumPolyLine and enumVariable, and the old font enum values. The drawing API now uses descriptive names instead. The connection-element drawings should compile against it and draw the same geometry as before: closed outlines, open strips and text.

In this file, the flattened-tube taper drawing opens each edge with EElement.enumPolygon. Each edge has two vertices, an outer pair drawn in the current style and an inner pair drawn dashed and offset by Thickness. The library now has closed-loop, open-strip, line-pair and text element names in place of the enum-prefixed ones. Every caller has to move over: enumPolygon becomes LineLoop, enumPolyLine becomes LineStrip, enumVariable becomes Text and enumLines becomes Lines. The font settings change too, Calibri instead of enumBigTypeCalibri, None for decoration and Bold for weight. This is a rename only, so I keep LineLoop here to match the old polygon meaning rather than switching these two-point edges to Lines.

For a two-vertex loop, closing it back to the start probably just retraces the same segment, so the output should look unchanged. Other files in this namespace need the same mapping, and I still need to search the project for any enum-prefixed references that remain. A test should check that the taper edges, both the outer ones and the dashed inner ones, still appear in the DXF output with their endpoints unchanged.